On the club page, the card's edit form does not sit on the card's back side. The name and fan-club name fields, country dropdown, city field, warnings, token cost, and the confirm, cancel and close buttons are not parented under the back group, so the edit and close buttons cannot switch them along with it. The same kind of problem exists in the club shop. The pack buttons (token, cash, health, morale, rest) do not belong to the deals tab's content. In the jersey and emblem editors, the primary and secondary colour lists are not part of the colour tab. Each of these parts should show and hide with the side or tab it belongs to.

Right now the club setup makes the club page's templates, adds the snap behaviour and sets the page names. The back side's edit parts, though, stay wherever they were when the prefab was built, not under `backGroup`. The edit and close buttons switch that group, so any part left outside it stays visible or unreachable no matter which side is showing. The shop has the same gap. `ClubShopPrefabs` wires the jersey/emblem/deals toggles to the item content and makes `ItemNode` a template. But the five pack buttons are not children of `ShopContent`, and the editors' `PrimaryColourGroup` and `SecondaryColourGroup` are not under `ColourGroup`, which the tabs switch.

My fix is to reparent each of these parts under its group with `SetParent(..., false)`, so they keep their local layout. I look each one up by field name through `Field<Component>` or `Field<RectTransform>`, the way the surrounding code already does. I could instead toggle each part by hand wherever the sides or tabs change. That would spread the knowledge of what belongs to which group across the runtime code. Making the hierarchy correct once, at prefab build time, lets the existing group switching do the work. The jersey and emblem editors share the same colour-list field names, so a small helper called for both keeps the two in step. The back-side parts and the pack buttons are single places, so inline loops are enough there.

One edge case: each named field has to exist on the component. A misspelt or missing field would probably fail at build time, which seems preferable to failing silently. The club page reparenting runs before the page names are set, and that order doesn't matter for this. The `backGroup`, `ShopContent` and `ColourGroup` fields have to be RectTransforms, or at least readable as them.

Reparenting changes the object paths that the UI automation sees. The club-name test types into `clubNameInputField` and clicks `confirmButton` through the page path, so those paths now need a `backGroup/` segment. The test should still check that the renamed club shows on the sheld name text and reaches `UserManager.Instance.ClubData.Name`. That shows the form works from inside the back group. The shop buttons and colour lists may have similar path references that still need a look.